Every pin collection reaches its layer through differently named members. One uses `Browser`, others use `Invoker`, `CalvobexMap` or `Map`, and the advanced-pin collections name the normal display mode differently from the marker collections. The layer API is being unified so that all feature layers expose one readiness check, one way to run layer scripts and one way to fetch default display settings. The advanced-pin collection has to follow that shared surface so it builds and behaves like its siblings. Callers should see no change in results: pins appear, update and are removed exactly as before.

Today every public method in this advanced-pin collection starts with `Layer.Browser.Invoke()` before it touches state. Every browser call goes through `Layer.Browser.RunScriptAsync` with a script name, the layer id and arguments. When a pin has no settings stored for its current mode, the code falls back to `Layer.DefaultDisplaySettings(pin.DisplayMode)`. The add-with-settings overload stores settings under `EFeatureDisplayMode.Default` and `Highlight` through `pin.SetDisplaySettings`. The fill color goes to the script as `settings.FillColor`, and the description is passed through `SerializeToJson()`.

The sibling collections do the same work through other names, such as `Layer.Invoker`, `Layer.CalvobexMap` and `Layer.Map`. Once the layer exposes one shared surface, this file has to move with them. That means `CheckReadiness` for the guard and `Client.FeatureLayerAsync` for scripts. `GetDisplaySettings(mode)` replaces the per-layer default lookup, and `SetFeatureDisplaySettings` with `EFeatureDisplayMode.Normal` handles per-mode storage, as the marker and glyph collections now do. The settings type exposes `BackgroundColor` where it used to have `FillColor`, and descriptions go through `ScriptText.Escape`.

I keep everything else as it is. The script names stay the same, and so do the argument order, the order of local and remote updates, and the early return on a negative z-index. The rename is mechanical on purpose. I could also tidy the pattern where the add overload stores both modes and then lets `InnerAdd` choose, or give this class a readiness wrapper of its own. Either would widen the change and could drift from the sibling collections, which keep the same structure.

The main edge case is the settings fallback. `Layer.GetDisplaySettings` is generic across layers, so I cast its result to `AdvancedPinDisplaySettings`. If the layer ever returns another settings type for a mode, this fails at runtime where a compile-time mismatch used to catch it. I still need to check that the advanced-pin layer always returns that type for both `Normal` and `Highlight`. Descriptions also need a look. `InnerSetDescription` turns null into an empty string, but `InnerAdd` passes `pin.Description` as it is. I need to confirm that `ScriptText.Escape` handles null and produces the form the JavaScript side expects, quoted or unquoted, the way `SerializeToJson` did. Otherwise descriptions containing quotes or newlines could break.

Beyond this file, the glyph, foam and ball collections get the same treatment. The layer types must gain the shared members, and the pin base classes must provide `SetFeatureDisplaySettings`. Any remaining use of `EFeatureDisplayMode.Default` needs to be found. The settings classes also probably need `BackgroundColor` under that name in every place the scripts read it.

Tests should pin down a few things. When the layer is not ready, calling `SetDisplayModeAsync` must leave the pin's mode unchanged, because the guard has to run before the local write. Adding with a null normal-mode setting must send the layer's normal-mode colors. `SetZIndexAsync` with a negative index must make no client call and leave the list untouched. If the add script throws, the pin must not be appended. The background color must still arrive in the argument position the add and set-display-settings scripts expect. A description containing quotes must round-trip to the map intact.